The miracle change info panel fails on prefabs that lack a Cancel button: when a title-1 player views another title's entry, it touches Cancel without checking for it. Also, the success path after the mail sound fires the click callback again, which it shouldn't. Both should stop.

When the client role's title is 1 and the entry's titleId is not 1, the code reads Cancel.gameObject.activeSelf with no guard, even though the comment above it admits the other uses of Cancel are null-checked. On prefabs that don't wire up Cancel, that dereference throws. I'm adding the same null guard the other uses have instead of changing the prefab, since Cancel is probably legitimately optional on some prefabs. Only the activation check needs it, because SetActive runs only when the guard passes. I'll also update the comment so it says Cancel may be missing rather than describing the unchecked access.

In the branch that loads the "Musics/gnmusic/fsmail" clip and plays it with PlayOneShot, there is a trailing onClicks(null) call. It looks like an unintended re-trigger of the click handler after the success sound, so I'm removing it. I still need to check whether anything relied on that callback, for example a panel refresh. A test should cover a title-1 viewer on a non-title-1 entry with Cancel unset, and should confirm the success path plays the sound without invoking onClicks.